The example till program only shows how to drive the terminal with the Bridge.COM request and response classes. A point-of-sale application written against the COMBridge classes (the RetailMode and RemoteSettleMode namespaces) has no worked example of how to hand its own objects to the bridge and read the answers back into its own types. Please update the example so that the remote-settle lock callback and the retail sale both go through the COMBridge classes, and print the same information as before. Integrators copy this program, so it should match how they actually build a till.

Today the example's Till.RemoteStationLock reads request.StationID straight off the Settle.RemoteStationLockRequest it receives and returns a Settle.RemoteStationBillResponse built in place, with Settle.Confirmation chosen by whether the station is in _bills. In Main, the sale is a Bridge.COM TransactionIn built inline and passed to retail.PerformTransaction, and the printed fields come from the Bridge.COM result. None of this touches the COMBridge types, even though those are what a till's own code works with.

MapFromSource is the existing way to carry values across, so I use it in both directions rather than copying fields by hand. In the lock callback I build a RemoteSettleMode.RemoteStationLockRequest, map the incoming request into it, and log and look up the bill from that copy. The answer is built as a RemoteSettleMode.RemoteStationBillResponse and mapped into a fresh Settle.RemoteStationBillResponse for return. The confirmation value becomes the shared Bridge.COM Confirmation, as the bridge tests do, not Settle.Confirmation. For the sale, I build a RetailMode.TransactionIn with a RetailMode.TransactionType and a nested RetailMode.ValueIn, map it into the Bridge.COM TransactionIn, then map the PerformTransaction result into a RetailMode.TransactionOut. The print line is unchanged, because the COMBridge TransactionOut has the same property names. I leave RemoteStationUnLock and the GetLastTransaction call on the bridge classes. The example only needs to show the pattern once per direction.

The mapping rules matter for the example to behave as before. Values are copied by name. A nested ValueIn is copied into the target's existing instance, and a null source changes nothing. If a name is missing from the source, the copy stops part way with a MissingMethodException, possibly wrapped in a TargetInvocationException. Enums also cross from the service types. The sale request carries only Currency, TransactionID, TypeRequest and ValueIn, so whatever mapping from RetailMode into the bridge TransactionIn expects still needs a check that those classes line up name for name.

Alongside this, the bridge tests should take the same route. The test callback's RemoteStationLock should read and answer through the RemoteSettleMode classes. A retail test should send a COMBridge sale through the bridge and check amount, currency, message ID, type and approval on the COMBridge TransactionOut, then check that a mapped XReport is valid and totals the sale. A separate set of mapping tests should pin down the copy-by-name behaviour, the kept nested instance, the null source, the enum crossing, and the partial copy before the missing-name failure.